A test helper in the irisRefactor test suite sends a message over a TCP connection and blocks reading the reply until the stream ends. If the server never answers or never closes the connection, the whole test run hangs. The helper should fail that test with a clear message naming the request instead.

Right now the helper writes the UTF-8 bytes of msg to the client stream and shuts down the send side. It then calls ReadToEnd on a StreamReader over the same stream. That read only returns when the server closes its side. A server bug that leaves the connection open, or that never responds, stalls the test runner with no diagnostic. I want a bounded wait. A read timeout on the socket is one option, but it applies per read and would surface as an IOException whose message says nothing about which request failed.

Instead I'll start ReadToEndAsync and wait on the task for 20000 ms. Assert.True reports msg plus "no reply" when the wait runs out, and otherwise returns the task's Result. This needs a using for System.Threading.Tasks. On timeout the pending read is left behind until the using block disposes the client, which should end it. A test could point the helper at a listener that accepts and never replies, and check that it fails within the limit.